The group search filter panel lets players narrow results by name and location, but there is no way to show only age-restricted (age-verified) groups. Players who want adult-only communities, such as late-night party groups, have to scroll through every match and guess which ones are restricted. The filter panel needs an age-verified option that, when toggled and applied together with the other filters, limits results to groups marked as age restricted, with the found count updating to match. The end-to-end group search test should cover this.

The search test in Tests.Groups006 sets up two groups, "Night Owls" (g2) and "Beach Club". It first filters by the name "parties" plus the United States location and expects "1 found". It then clears the location to "Not set" and expects "2 found", with both groups listed. The filter panel has a name field and a location button, but no control for age restriction, so the test cannot ask for adult-only groups. Group data is a string dictionary, and the test already writes "description" into g2 under data.Lock. The obvious way to flag a group as restricted is another key in that dictionary, "age_restricted" set to "RESTRICTED". That matches how the search data is probably already handled, and no new fields are needed on the group model.

On the UI side, I plan to add a BtnAgeVerified toggle to Panel_GroupSearchFilter, next to BtnLocation. Applying the filters should then include an age-restricted condition in the query, alongside the name and location filters rather than replacing them. The search code, whether server or mock, still needs to match on age_restricted. I need to check where the filter query is built so the flag is passed through, and that groups with no age_restricted key count as not restricted.

For the test, I extend the existing script instead of writing a new one, because the state after the "Not set" step already gives a useful baseline. The script reopens filters, waits for BtnLocation to be present as a sign the panel is ready, clicks BtnAgeVerified, applies, and waits for "1 found". The screen captured at "2 found" is no longer the last one, so the anywhere assertions need to read it with ScreenAfter on "until: saw \"2 found\"" instead of PlayerRun.LastScreen.

The final screen should contain the Night Owls button text with "Request to join 1/50" and must not contain Beach Club. That shows the toggle filters on the flag and does not just reset the earlier filters. It also keeps the name filter "parties" active, because the panel probably keeps earlier input when it is reopened.